The timer handler that walks running processes and applies configured priorities carries some awkward leftovers. It declares a process variable at method scope, copies each loop item into it, and nulls it out at the end. It also wraps casts in redundant parentheses. This makes the method harder to read and maintain. Please tidy it into idiomatic C# while keeping the kill and reprioritise behaviour exactly as it is.

Today the tick handler declares `prcProcess` at method scope. It iterates `arrProcesses` through a separately named `prcProcess_loopVariable` and assigns each item to `prcProcess` at the top of the loop. After disposal it sets `prcProcess = null`. Nothing uses `prcProcess` outside the loop body except that final nulling, so the outer variable and the copy serve no purpose. The cleanest fix is to make `prcProcess` the foreach iteration variable itself and drop the outer declaration and the null assignment. That does not conflict with any other name in the method: `prcDispose` is a separate identifier, and `arrProcesses` and `xmlDoc` keep their declarations.

I'll also remove the extra parentheses in the two casts, `(int)prcProcess.PriorityClass` and `(ProcessPriorityClass)intNewPriority`. These are purely cosmetic. I considered going further, for example replacing `Conversions.ToInteger` or the empty catch, but those would change behaviour or dependencies, so I'm leaving them alone. The edge cases that matter stay as they are: the `Id > 8` skip, `Kill()` when the configured priority is 0, and setting the priority only when it differs from the current one. A test, or a quick manual check with a config entry, should confirm that a matching process still gets its priority changed or is killed, and that non-matching processes are untouched.